The client does not track CombatFavor heat, but the server does. A kill by the local player changes heat on the server only, so the client predicts different combat rolls from the ones the server makes. The client's heat should follow the server's. It should rise when the local player kills a wild pet, start fresh on login, and drop state for wild pets that vanish.

Right now the STCSendPetGotHit handler takes the server's HP as authoritative. It shows damage numbers except for this player's own hits. When HPLeft is 0 or less, it calls pc.ForceDisappears(true). That is the only point where the client learns a pet died, and nothing there reaches CombatFavor. So I hook a call into that branch, and only when sData.From equals account.playername, since the server counts only the killer's kill toward that player's heat. The call passes account.Level, pc.GetLevel() and sData.DbID, probably because the heat gain depends on the level gap. The pet container is still alive at that moment, so I read its level before ForceDisappears. The login handler (STCSendLoginInfo) resets the session, because the server starts heat again on login. The wild-pet removal handler clears any per-pet state by ServerDBPetId, and does so even when PetContainer.Find returns null.

Other parts still need a look. The server side has to match this, and a death reset on the client probably lives somewhere else. The test should log in as a guest and reset heat first. It then kills a wild pet and asserts that the client heat is above CombatFavor.HeatDefault and equal to the server's PetsCombat.CurrentHeat for that account.